WebFileUpdate does nothing right now. Every UpdateFile call returns false without downloading anything. HasFileBeenModified always says the file is unchanged. Inet is null, and Application reports DaVinci whatever application was passed in. As a result, callers that rely on this class to refresh a file from the update service never get new content.

It should work as follows:
- Resolve the server for the given redundancy section, fetch the file, and replace the local copy only when the download and the caller's validation both succeed.
- Respect the "download only when modified" mode.
- Remember which application the object was created for.

At the moment every member of WebFileUpdate is an empty shell. Both constructors have no body. The Inet getter returns null, and Application always returns ProductInfo.Applications.DaVinci. HasFileBeenModified returns false, and both UpdateFile overloads return false. Anything that asks this class to refresh a file therefore reports failure without touching the network. I need the object to carry real state: the application it was built for, and an INet instance for the HTTP work. I also need the update path to perform a download.

For state, the parameterless constructor chains to the application overload with DaVinci, so the old default is kept in one place. The application overload stores the value, and Application returns it. I set up inet lazily so that an INet is only created when something actually calls Inet. The using directives for eldefen.Common.Library.Net and Interfaces.Common go away, since INet is now referenced directly. I still need to confirm that nothing else in the file depends on those namespaces.

HasFileBeenModified gets three cases:
- If the local file is missing, the answer is true.
- Otherwise I ask the server via GetURLFileInfo. If URLFileDateTime comes back as DateTime.MinValue, the server did not give a date, and I treat the file as modified; the worst case is a redundant download.
- Otherwise the answer is true only when the server time is strictly later than the local last-write time.

For UpdateFile, the short overload defaults the relative URL to the file name of the target path and delegates to the full overload. The full overload needs a base address. I create a Service for the stored application and the redundancy section, ask it for CurrentService, and join the two parts with a small URL builder. The builder prefixes "http://" when the service string has no scheme and avoids doubled or missing slashes. If the Service cannot be built or resolved, there is nothing to download from, so I catch that and return false instead of throwing into the caller. The Service instance is kept in m_Service for later calls.

The download itself goes into a separate internal method that takes a finished URL. That keeps the section lookup apart from the transfer logic, and lets a test point it at a local server without a redundancy file. The steps are:
- In DownloadWhenModified mode, return true early when nothing has changed.
- Otherwise download to the target path with ".download" appended. If GetURLAsFile fails, return false and leave the existing file untouched.
- If a validation callback is given and rejects the file, delete the temporary file and return false.
- Only after both checks pass, delete the old file and move the new one into place.

I considered downloading straight over the target, which is simpler, but a bad or partial download would then destroy a working file.

The tests should cover the following:
- A missing local file reports modified.
- A server date of MinValue reports modified.
- In DownloadWhenModified mode, an up-to-date file leads to no download and a true result.
- A failed download returns false and keeps the old file intact, with no temporary file left behind.
- A rejecting callback returns false, deletes the temporary file and keeps the original.
- A successful run replaces the content.
- Application returns the value passed to the constructor, and DaVinci for the default constructor.
- The URL builder handles service strings with and without a scheme and trailing slashes.